In the SetupCompat publish check, the ROMs folder under the game directory is held in a variable called `n`. That name says nothing about what it holds, which makes the already-published shortcut hard to read and review. Give it a descriptive name. Behavior stays exactly the same.

Inside the try block, `Under(game, "roms")` gives the ROMs folder and stores it in `n`. That folder is then used three times. It locates the marker file named by `S(v, "marker")`. It hashes the child archive. It hashes "sfiii3.zip". Each hash is compared with the value in the marker's "archives" object. If the marker says "passed", the patched program hash equals `rom_sha256`, and both hashes match, the method returns true early. With a bare `n`, a reader has to scroll back to learn which directory these paths point into. The long condition line is dense enough already.

I'm renaming `n` to `roms`. The name is scoped to the try block, so nothing outside it changes. I still need to check that no other local called `roms` is declared in an enclosing scope, since C# rejects that kind of shadowing. The nearby `sourceRoms` has a different name and doesn't conflict. This is a pure rename, so existing tests of the skip-if-published path should pass unchanged. No new test is needed beyond confirming the file compiles.